When a navigation scene opens without a model, Initialize returns early. The canvas hidden by hideTillInitialized is never re-enabled and Show never runs, so the scene stays invisible. A missing model should only mean the default header, button and footer flags are used. The scene should still appear.

Right now Initialize casts _modelData to BaseNavigationSceneModel and returns as soon as that cast gives null. The comment even says so: the flags keep their defaults, the canvas stays as Awake left it, and Show is not called. ExpectData marks the model as optional, so returning early is wrong. The code after the flag copies re-enables a canvas hidden by hideTillInitialized, and per the old comment it also leads to Show. Skipping it leaves a model-less scene hidden. The cleanest fix is to copy the five flags only when the model is non-null and let execution fall through to the canvas and show logic either way. I also need to reword the comment so it no longer says Show is skipped.

A test should open the scene with a null model and check three things: the canvas becomes enabled, Show runs, and every flag keeps its default. A second case with a model should confirm that showHeader, showBackButton, showMenuButton, showQuestButton and showFooter are still copied across.